The torque installation table form still reads the anchor's old results member, which is being renamed across the project. It still reads the old `Results` member on the first anchor of the design section. It must use the current results member so the form compiles and shows the torque table again.

The form checks that the design section is calculated. It then asks `Anchors3(1).Results` whether torque has been calculated. If so, it calls `GenerateTorqueInstallationTable` to fill `strTable` and passes that to `SummaryTableBuilder.GenerateGridFromString`. The anchor type's results member is being exposed as `MyRes`, so `Results` here would be a stale reference. Other forms are being moved the same way: the 3D view is moving to `Element.MyRes.Forces`, and the helical pile support form to passing `Anchors3(...).MyRes` into `UpdateSupportForm`.

The smallest fix is to point both uses, the `TorqueIsCalculated` check and the table generation call, at `MyRes`. A compatibility alias on the anchor class would add a second name for the same data, so I'm not adding one. The guards and the grid call stay as they are.

The rest of the project should still be searched for leftover `Anchors3(...).Results` uses. Once it builds, a test should open a calculated section with torque results and confirm the grid fills. It should also check the grid stays empty when `TorqueIsCalculated` is false.